Nothing checks the LCD controller's cursor tracking when the board reports a write that fills a whole line, or how multi-line text sent to the display is laid out. I want a regression test for both. The cursor should wrap correctly and a later write should go out plainly. Lines separated by "\r\n" should each land on their own row after the display size changes.

The LCD controller keeps its own cursor from write replies. The reply carries the row, the column and the word. Line breaks in spoken text probably become separate writes with position commands in between. Neither path is covered, so a regression in the wrap arithmetic or the line splitting would go unnoticed. I'm adding a test next to the existing device tests and leaving the controller code alone. The test drives the OzLcdControllerEmulator through DeviceBoard. It first feeds a write_resp for a 16-character word at row 0, column 16. It asserts the cursor ends at (2, 1) and that a following Write("x") sends only a plain write command.

Next it changes the display size to 4 rows by 20 columns and waits until RowCount reflects that. It then says "one\r\ntwo\r\nthree". The exact order of commands pins down the layout: cleardisplay, returnhome, the first word, then a setposition to column 0 of the next row before each later line. WaitSent probably returns everything sent so far, so I skip the earlier "x" write. I also strip the id suffix to keep the comparison readable. Events arrive asynchronously, so the counter uses Interlocked.